The locked-customization panel looks up its "Locked" title with the bare number 94. Nobody can tell what that number means, and it can silently drift if the string table is renumbered. Other panels share the same "Locked" and "Buy" strings. These lookups should go through the project's named string identifiers so they stay readable and consistent.

LockedCustomizationPanelScript sets titleText.Text from Localization.GetLocalizedString(94) in two places. One is InitScript and the other is the font and language refresh path. BossCustomizationMenuScript fetches the same "Locked" string with 94, and it, InventoryPanelScript and NewBossPanelScript all use 192 for "Buy". Only a trailing comment tells a reader what these numbers mean, if there is a comment at all. I'll swap the literals for SID.CUSTOMIZEMENU_LOCKED and SID.WEAPONSHOP_BUY_UPPER_KEY. I'm assuming GetLocalizedString accepts those SID values and that they map to the same entries as 94 and 192, which I still need to check in the SID definitions. Otherwise the visible text would change.

I'm keeping the change narrow. The description lookup with 211 and its "10" replacement stays as it is, and so do the other numeric ids such as 149, 107, 163 and 92. Converting every id in one pass is more to review and easier to get wrong. A check should confirm that the locked panel title and the Buy labels render the same strings as before in each language, including after a language switch.